The exception logging in OlympusLoader's two catch blocks wraps each message in a redundant (object) cast around a parenthesised string. This makes simple logging calls noisy and harder to read. The calls should read as plain string logging, and the log output must stay exactly the same.

Both catch blocks in OlympusLoader log the exception message and the stack trace. Each call casts a concatenated string to object before passing it to Debug.LogError. Debug.LogError already accepts an object, and a string converts to it implicitly, so the cast and its extra parentheses do nothing. They only clutter two places that should be trivial to read. I am removing the cast and passing the concatenated string directly. The "Exception caught: " and "Stack Trace: " prefixes stay as they are, so the console text does not change.

I am not touching the surrounding try blocks or the exception handling. I am also not switching to Debug.LogException, because that would change the output format and the task is to keep behaviour identical. Nothing else needs to change alongside this. A meaningful test would only confirm that each catch still emits the same two error lines with the same prefixes.